Importing a final list while keeping the existing data does not work for an examiner who is on the master list but not yet in the temp examiner list. That examiner should be added with the master list's marking venue code and should get the next team examiner code.

In the import branch where data is kept, the code looks up `masterTarget` in `lstMasters` by `ExaminerID`. It also looks up `targetWithSN` by comparing the master's `Surname` with the imported examiner's `Telephone`. Apart from a coincidence, a surname never equals a phone number, so `targetWithSN` is always null. Whatever depends on it then takes the wrong path for an examiner who exists in the master list but has no `TempExaminerMasters` row. The fix is to compare `Surname` with `examiner.Surname`, matching the field on both sides. I am not rewriting the neighbouring lookups. They mix telephone, surname and ID and still need a look of their own. Surnames are not unique, and `FirstOrDefault` will pick an arbitrary match, so duplicates remain a limit.

A test should delete examiner 906102's temp and team rows and make sure a master row exists with surname "Examiner2". It should then import the backup and answer No to the "::Please Be sure First::" prompt. The test checks that the temp row comes back with `acMVCode` equal to the venue's MV and that the team code is PaperCode + "/02". To answer that one prompt No, the test helper needs an extra optional parameter.